The guild match-up season reward popup can show the wrong reward on a row. Both the season rank list and the season honor list fill rows from a running counter that starts at 1 and goes up on every bind, and they ignore the row index the scroll view passes in. So if a row is bound again, or rows are bound out of order, the row shows another entry or looks up a key past the end. Each row should always show the reward for its own position.

Both reward tabs call reuseScroll.SetUp with a callback that takes a RectTransform and an index_. Each callback captures a local nCount, set to 1 before SetUp. It reads SeasonRankRewardInfo[nCount] (or SeasonHonorRewardInfo[nCount]) and then adds one to nCount. The existing comment already admits this only works if every row is bound exactly once and in order. A reusing scroll view probably rebinds rows as they recycle or are refreshed. If that happens, the counter passes count and the lookup asks for key count + 1. For count = 3, a fourth bind would ask for key 4, which likely is not there.

The fix is to drop the counter and map each row straight from its index: index_ + 1. Rows 0 through count − 1 then read keys 1 through count, no matter how often or in what order the callback runs. I could instead reset the counter or keep it outside the closure, but either way the binding would still depend on call order. The index is what the scroll view gives me to tell rows apart. The old assumption still holds: the keys in both dictionaries must run 1..count with no gaps, or a lookup misses. I will rewrite both comments to describe index_ + 1 instead of the running counter.

A test should bind rows in an odd order, and bind some more than once. Each row must get the entry at key index_ + 1, and no bind may ask for a key above count. Both the rank tab and the honor tab need this check.